Several identifiers in the game scripts are misspelled or misleading, which makes the code harder to read and search. The iron ore resource key constant is spelled "oreIroe" even though its value is "oreIron". The daily login panel's status field reads as "Long" rather than "Login". The prefs-loading helper is named as if it loaded prefabs. A date formatter is named as if it parsed dates. The names should say what the code does, and game behaviour and saved data must stay exactly the same.

Right now the Game setup refers to the iron ore through ResourceKeys.oreIroe in two places: the rawIron Breaker registration and the ores array that pairs each ore with a money value. The constant's string value is already "oreIron", so the only problem is the identifier. I'm renaming the constant to oreIron and updating both references in Game. That leaves the strings passed around identical, so asset lookups and anything keyed by the ore name behave as before, and the money array stays aligned with the ores array because the order doesn't change.

I'm doing the other renames in the same pass. DailyLongPanelShowStatus becomes DailyLoginPanelShowStatus. MyPrefabLoad becomes LoadPrefsInt, since it reads an integer from PlayerPrefs with a default. parseDateStr becomes formatDateStr, since it formats a DateTime as yyyy-MM-dd HH:mm:ss. In ShopPanel the field UpPanel becomes upPanelPrefab, because it shares its name with the UpPanel type it instantiates. The comments that mention the old helper names need to follow. None of these touch PlayerPrefs key strings, so existing saves still load. The C# compiler will flag any reference I miss. Other scripts or the tests may still use oreIroe, so I need to search the whole project for it and for the other old names.

For tests, the existing GameTests already exercise the save/load round trip, the offline date handling via formatDateStr, and the daily login status reset, so updating them to the new names and confirming they pass should be enough. A test that checks ResourceKeys.oreIron still equals "oreIron" would pin down that the rename did not change the key value.